Formula inputs show the wrong value. In the status text, and in the records built from the inputs, they come out as if they were digital. They should show their analog value, with any labels applied, just as analog inputs do. Right now calculated readings are wrong wherever they appear.

In MainForm, two places pick the value of an input by checking `TipoIngresso = ANALOGICO`: the code that fills MyRec.Value, and the status-text composition that shows labels or numbers. Every other type goes to the digital branch. FORMULA inputs, and probably any other non-digital type, therefore report DigitalValue even though their result lives in AnalogValue. I'll flip both checks to `<> DIGITALE`, so digital is the one special case and every other type uses AnalogValue. I prefer this to listing FORMULA next to ANALOGICO, because a new non-digital type would then work with no further edits.

The label lookup on ListaEtichette applies to formula inputs too, and that seems right. Before relying on it, I still need to confirm that no other type greater than DIGITALE keeps its value in DigitalValue. A test should call ComponiTestoStato with only a FORMULA input whose AnalogValue is 25 and the format "%i %v". It should check that the output is "F1 25".